When position 1013 (the consultant position) has not been set up in the current user's department, opening the consultant chooser from the cash management screen fails with an error. Instead, the user should see a clear message that the consultant position is not configured, and nothing else should happen.

Right now the handler first checks that a beautician is selected. It then asks ServiceManager.SysPositionInfoService.FindAll for positions with PositionCode "1013" and DepId equal to CurrentUser.Department. After that it goes straight to building the staff list and opening the chooser. The existing comment says the chooser reads element [0] of that result, so an empty list probably causes an index exception when a department lacks the position. The comment also treats that position as a precondition, but nothing enforces it.

I'll follow the beautician check's pattern: if the list's Count is 0, show "未设置顾问职位！" in a MessageBox and return before touching dataGridStaff or the chooser. I'll also reword the comment so it states the guarded behaviour. Guarding at the source is better than defending inside the chooser, because the caller owns this lookup. A test should cover a department with no 1013 position (message shown, no chooser) and one with the position (chooser opens as before).